In the noise figure result display setup, each toggle that shows or hides a result quantity is held in a variable named only by its position: show1 through show7. To know which quantity a variable controls, a reader has to follow it to its parameter name or label. That makes the method slow to read and easy to get wrong when someone edits or reorders the entries. The variables should be named for the quantity each one controls: noise figure, gain, noise factor, Y-factor, effective temperature, hot power and cold power. Behaviour should not change.

AddResultDisplayViewData builds seven BooleanParamValue objects against Data, one each for NameStrings.ShowNfig, ShowGain, ShowNFac, ShowYFac, ShowTeff, ShowPHot and ShowPCold. Each gets InitLabelType set to BoolLabelType.TrueFalse and a LabelFunc from MethodsResources, and is then handed to AddValue. The locals are called show1 to show7. The number says nothing about what the value controls, so the reader has to match each one against the parameter name on the same block. With seven nearly identical blocks, a copy-paste slip is easy to make and hard to spot. For example, a block could build one parameter but pass another variable to AddValue.

The fix is to name each local after the quantity it toggles: showNoiseFigure, showGain, showNoiseFactor, showYFactor, showTEffective, showPHot and showPCold. I take the names from the MethodsResources label each block already uses. That keeps the local, the label and the parameter name visibly in step. I am not collapsing the blocks into a loop over a table of parameter name and label pairs, even though the repetition suggests one. That would change the method's structure rather than just its readability. It would also mix a refactor into what should be a pure rename. I want the parameter names, label types, label functions and the order of AddValue calls to stay exactly as they are. The order probably decides the order in which the panel lists the entries.

The same positional-suffix habit shows up in sibling code in this namespace, and I am cleaning it up there too. In GetLossAnnot, lossType1 and lossType2 become lossBeforeMode and lossAfterMode. In the trace, frequency and meas bar setup, the names lose their trailing "1", as in traceViewData, frequencyViewData, sweepExcludedList, measBarViewData, measSetupViewData, dutSetupViewData and dutSetupExcludedList. None of those edits touch this file's logic. In this method all seven variables are locals, so nothing outside the method can refer to them. No other callers need updating.

For edge cases, the main risk in a rename like this is a mismatch inside a block. That means setting properties on one variable while passing a different one to AddValue, or dropping a block. I check that each block uses its new name consistently across the constructor, both property assignments and the AddValue call. I also check that there are still seven AddValue calls in the same order. The compiler would catch a stale name, but it would not catch two blocks swapped onto each other's variables if both names still existed. Careful reading covers that.

No behaviour changes, so a test only needs to pin down that the result display view data still registers the seven boolean values in the same order. Each should be keyed by its NameStrings entry, with the TrueFalse label type and its matching MethodsResources label. If an existing test already checks the values this view data exposes, it should pass unchanged. I still need to look for whether such a test exists.